The vehicle networking code hard-codes the snapshot send rate (1/30 s) and the 100 ms interpolation delay inside Vehicle. These timing values should come from one shared place on the field, so they can be tuned together and stay consistent between sender and receiver.

Right now the interpolation path computes its render time as PhysicsClock minus the smoothed _clockOffset minus a literal 0.1 seconds. The send path resets _sendTimer to a literal 1f / 30f before checking SnapshotDue and calling Field?.SendSnapshot. These two numbers are related. The render delay has to cover at least a few send intervals to keep a bracketing pair of samples in _buffer. With both buried as magic numbers in Vehicle, changing one without the other is easy to do by accident. I'll read them from VehicleField.InterpolationDelay and VehicleField.SnapshotRate instead. I'm not passing them per instance, because every vehicle on a field should share the same timing.

VehicleField probably has to expose these as static or constant members with the current values, 0.1 and 30, so behaviour doesn't change. I still need to check that. SnapshotRate must not be zero, or the timer division breaks. The comments that still say 100 ms and 1/30 s will go stale if the values are tuned, so they need updating too. A test should pin that the send interval equals the reciprocal of SnapshotRate. It should also check that the render time lags the sender's clock by exactly InterpolationDelay.